The search-data code that resolves owner names for project and team areas wraps the lookups in explicit casts to ProcessAreaDTO. These casts add noise and hide which types the process client really returns. Owner names should read straight off the returned objects and come out exactly as they do today.

When an owner name isn't in nameMap yet, the code fetches the project area through GetProjectAreaByUUID and casts pa.DTO to ProcessAreaDTO to read Name. For a team area it casts ta to ProcessAreaDTO to read Name, then formats the result as "{0}[{1}]" with ta.DevelopmentLine.Label. Other files are dropping similar redundant casts and "as string" conversions. That suggests the returned types already expose what is needed, so the casts are probably leftovers. I'll read Name directly from pa.DTO and from ta and keep the format string, culture and caching unchanged.

Before removing the casts I need to confirm that pa.DTO is statically typed as ProcessAreaDTO or a type derived from it. I also need to confirm that the team area type exposes a Name member that means the same as the cast version. If it hides the base property with a different meaning, the output would change. A test should pin down that a project area still yields its plain name and that a team area still yields "Name[Line]".